The LagWatch RPC protocol version "4" is hard-coded in several spots: in the version written into new packages, in the check on incoming packages, and in the mismatch warning text. Bumping the protocol means editing each spot by hand. If one is missed, the version sent and the version accepted no longer match, and server and client silently ignore each other's messages. I want the version defined in one place.

Right now NewPackage writes the literal "4" as the first string of every package. VersionOk reads that string and compares it to another literal "4". The warning it logs once (guarded by _versionWarned) also has "local=4" baked into the message. Those are three independent copies of the same value. The next protocol bump could easily update the writer and forget the checker, or forget the log text. That would either break every message or print a misleading local version.

I'll point all three at Plugin.Protocol so the version lives beside the other plugin-level metadata. Whether that member already exists on Plugin, and that it is a string set to "4", still needs a look. If it isn't there yet, I'll add it there. Keeping it a string matters because VersionOk compares the result of ReadString against it with ==. Behaviour should stay identical: peers sending "4" are accepted, and anything else triggers the one-time warning. A test should check that a package built by NewPackage passes VersionOk, and that a different version string is rejected.